In BulletTrail's setup, the ProjectileHit found through UnparentAndFollow's target sits in a local called componentInParent. The name tells a reader nothing about what the object is. It should be renamed after what it holds so the hit subscription and the three damage-driven curve lookups are easier to follow. Behaviour must not change.

Today BulletTrail gets its ProjectileHit from the UnparentAndFollow target via GetComponentInParent, stores it in componentInParent, and then uses it four times. It subscribes Hit to hitAction, and it reads damage to evaluate the bullet size multiplier, the start width and the time curves. The name only describes how the lookup was done. Companion files are getting the same cleanup: num, a and array become distance, passPoint and hits. So I'll rename this local to projectileHit and keep every call and its order exactly as it is.

This is a local-variable rename only. Nothing outside the method can see it, and there are no serialized fields or public members to update. The one risk is missing one of the four uses and leaving a compile error, so I'll check every reference is renamed. A test has no new behaviour to check. At most it should confirm that the trail still subscribes to hitAction and that width and time still come from the bullet's damage at spawn.